The XML wrapper in Valralix.Mobile.Utils navigates the tree incorrectly. Asking for a named subtag can return a same-named element nested deeper instead of a direct child. A sibling found while walking forward ends up with the current node as its parent instead of the shared parent. Callers that walk or climb the tree then land on the wrong elements. Subtag lookup should find only direct children, and siblings should report the correct parent.

GetSubTag calls GetElementsByTagName on the current element and takes the first hit. That call searches all descendants, not just direct children. With a layout like <a><b><c/></b><c/></a>, asking a for "c" returns the nested one inside b. I want the first match whose ParentNode is m_aNode, and when none qualifies it should fall back to the existing handling: throw KeyNotFoundException if bMustExist is set, otherwise return null. Filtering the same node list is the smallest change. Iterating ChildNodes and comparing names would also work, but it would need its own check for element nodes and names, so I'd rather keep the existing query. The cost is that the search still walks the whole subtree, which I accept.

The next-sibling lookup builds its CWkXml with this as the parent. A sibling's parent is m_aParent, not the current node, so I pass that instead. For the root, m_aParent is probably null, and I should check that the constructor tolerates a null parent. A test should pin down two things. First, a nested same-named element is not returned when a direct child exists, and the missing-child case still returns null or throws. Second, after a sibling step, going up reaches the true parent.